The page-navigation handlers in HudManager are harder to read than they need to be. The local variable holding a button's ButtonMessageParameters is named with a stray doubled "b" prefix in both changePage and startFable2. The forward/backward direction is computed with a redundant ternary that yields true or false from a condition that is already boolean, and it appears twice in changeCurrentPage. I'd like this cleaned up for readability, with navigation, camera animation and forward-mode behaviour left exactly as they are.

Right now changePage and startFable2 each fetch ButtonMessageParameters from the sender and keep it in a local called bButtonMsgParam. Its intParam is used as the page step in changePage and as the book id in startFable2. The extra "b" is unclear and doesn't match how the rest of the method names things, so I'm renaming it to buttonMsgParam. The variable is purely local in both methods, so nothing outside them depends on the name, and the null checks and the bounds check against dataManager.CurrentBook.pages.Length stay exactly as they are.

In changeCurrentPage, both the forwardMode local and the argument to dataManager.setCurrentForwardMode are written as ((factor > 0)?true:false). That is just factor > 0, so I'm writing it that way in both places. I thought about passing forwardMode to setCurrentForwardMode so the condition is computed only once. But forwardMode is declared inside the mainCameraAnimation null check, so reusing it would mean moving the declaration out of that block. That is a slightly larger restructuring than I want in a pure readability pass, so I'm keeping the two expressions separate.

Edge cases don't change. A factor of zero still counts as backward, as before, which is the value startFable2 sets up locally. Nothing else needs editing. A test, if one is added, should check that a positive factor plays forwardAnimName and sets forward mode true, and that a zero or negative factor plays previousAnimName and sets it false. It should also check that changePage still refuses steps that would move outside the page array.